Streaming progress from model completions is wanted, so that callers of the local LLM completion call can watch output as it is generated, rather than getting nothing until the whole response is done. Existing callers that don't need live output, such as the quote draft assistant, should keep working exactly as they do now.

QuoteDraftAssistantService makes four completion calls: the intent pass, the resolution pass, and a repair pass after each of them. Each call passes a prompt, a system prompt, a token budget (IntentTokens, ResolutionTokens, 480 and 420) and a cancellation token. I'm adding a progress parameter to the shared completion method elsewhere so other features can stream partial output. This service parses strict structured JSON and repairs it when needed, so partial text is no use here. I'll pass progress: null at all four call sites.

I'm naming the argument at each site instead of relying on a default. That keeps the opt-out obvious when reading the code. It also avoids any overload ambiguity if the parameter ends up with no default or sits before cancellationToken. The completion implementation probably needs a check that null progress is tolerated, and other callers of the same method need a look too. A test should confirm that a null progress still yields the same intent and resolution parsing, including the repair path. Separately, a non-null reporter should receive incremental text.